The console command "face <creature>" only turns the player level toward the creature's position, which is roughly at its feet. A rune thrown after it can therefore miss a small creature such as Pidgey. The item tests work around this with their own aiming helper instead of the command a player or script would use. "face <creature>" should aim at the creature's middle, looking up or down as needed, so a throw lands. The tests should then use that command and stop drifting on leftovers from earlier runs.

Today the creature branch of the face command picks the nearest character whose hover name or object name contains the text. It sets `to` to that character's transform position. The shared code below then flattens the direction (dir.y = 0) and turns the player, so pitch is always level. The tests hide this by calling Ui.Aim, which does SetLookDir toward GetCenterPoint() minus GetEyePoint(). That means the tests exercise something no player uses.

I'll move that aim into the command itself. When a creature matches, I set the look direction from the eye point to its centre point, normalized, and return early so the flattening never applies. Faces toward a plain spot stay level as before. With that in place Ui.Aim is redundant, so I remove it. ItemTests then call "face Pidgey" and "face Charmander" before each attack, and Ui.Approach finishes with "face " plus the name. A new comment on the command explains the centre aim.

Two other sources of drift come up along the way. A rune that drops back after a failed or weak throw can stay on the ground and get picked up in a later test, skewing counts like the Meadows Rune total. Ui.Fresh should destroy ItemDrops within 10 m of the player. Host.Socket also needs to close the inventory again after pressing P, because the Bag tab opens it and a later "click Belt" could hit the wrong cell. I simplify the own-Haunter line to a plain socket call. The tests should pin down that Pidgey is caught with the Master Rune, and that Charmander both rejects the Meadows Rune and breaks free from the Black Forest one.